The drop-zone water check always contacts the public elevation service, even when GARLARIO_CATALOG_URL names a different server to use instead. That makes offline runs and tests hit an outside service they cannot control. The check should honour that setting like the rest of the app.

Right now IsDropZoneInWaterAsync builds its request from a fixed elevation-service base, followed by "/v1/mapzen?locations=" and the latitude and longitude formatted with the invariant culture. If the service gives no answer, the point counts as land. Because the base is fixed, GARLARIO_CATALOG_URL has no effect on this call. I want to resolve the base through Aircraft.CatalogServer, passing the public service as the default. That helper probably already reads GARLARIO_CATALOG_URL and falls back to the default, so the override works the same way everywhere. Reading the environment again here would create a second copy of that logic that could drift.

Some things still need a look. I should check how the helper treats a trailing slash, so the path does not end up with a doubled slash. Any replacement server also has to serve /v1/mapzen with the same response shape. The "no answer means land" fallback stays as it is, and the doc comment should mention the override. A test should confirm three things: with the variable set to a local stub, the request reaches the stub with the right path and coordinates; without it, the default base is used; and an unreachable server gives false.